The city scene tests check the lights and the sky tree at day and night. They do not check that the clock hand tracks the real hour, or that the clouds move over time. A stuck hand or frozen clouds would pass unnoticed. Both should be checked.

The test in CityTests ends after its loop over day and night. That loop asserts there are three entries in World.List_Lights and that World.Control_SkyTree.IsOn matches bNight. Nothing checks the clock or the clouds. So I'll add two checks at the end of the test method. The first computes the expected hour-hand angle from System.DateTime.Now: 30 degrees per hour on a 12-hour dial, plus the minute fraction. Since the hand turns clockwise, I compare (360 - hour) % 360 against the z euler angle of "Obj_Hour". The modulo handles twelve o'clock, where the z angle reads 0 and not 360. I allow a tolerance of 1.0 degree. There is a small risk that the minute rolls over between reading the time and reading the transform. One degree on the hour hand covers two minutes, so a single rollover stays within tolerance.

For the clouds, I read the x position of "Cloud_0" and run Harness.Run("wait 1"). Then I assert that x has changed. I only check that it differs, not the direction or speed. The drift rule could wrap or reverse, so that check stays robust. Both checks assume these object names exist in the scene, which I still need to confirm.